When the post-install program starts with only the install folder as its argument, as a Compact install with no SQL instance named, it crashes before the splash marks any step. Missing arguments should fall back to their defaults so every step runs and is marked.

Main reads up to three arguments: the install folder, the SQL instance name and the language. It picks each one with IIf, falling back to Application.StartupPath, an empty string or "ES". The trouble is that IIf is an ordinary function, so both branches are evaluated before the condition is checked. With a single argument, CmdArgs(1) is still indexed and throws IndexOutOfRangeException, so a Compact start never reaches the steps. With no arguments at all, CmdArgs(0) throws too. The If operator evaluates only the branch it selects, and it also returns a String instead of an Object that needs converting, so switching all three lines to it fixes the crash without adding length checks by hand. bCompact still comes from sInstancia being empty.

A test should start Main on an STA thread with just a temporary folder and check that no exception escapes. While the splash is still open, the instance search line should be marked OK. Line 3 should read "Registrando 'VgeSql2005.DLL' ..." and be marked FAILED when regsvr32 is probably not available on that machine.